The rule for which solution projects can receive a generated service (web, web deployment, web site and Rssp projects) is copied in more than one place in the add-in. If anyone updates one copy and not the others, the menus and the picker can offer different projects. There should be one definition of this rule, so the places that list output projects always agree.

Two places in the add-in decide which projects are output projects. One builds the customer DAL picker source from solution.Items. The other is a loop around line 459 that fills retValue. Each uses the same four-way check of item.Kind against WebProject, WebDeploymentProject, WebSiteProject and Rssp. Nothing keeps the two copies in step. I'll add one internal static predicate, IsOutputProject(IVsObject), on Connect, since Connect already holds the web-project menu logic. The loop in the same class calls it directly, and the picker code calls Connect.IsOutputProject. A shared base class or an extension method would also work, but for a single boolean test that is more than needed. Making it static and internal means callers need no instance and it stays inside the assembly.

Behaviour should not change. The predicate has to keep exactly the same four kinds, combined with OR. Everything else, including plain class libraries, still counts as a candidate DAL. A test should check that each of the four kinds returns true and that some other kind returns false. I also need to search for any other copies of this check and point them at the new predicate.